Using a skill currently cancels every coroutine on the skill manager, so unrelated work such as the healing routine stops whenever a new skill starts. Also, two hit effects spawned on the same frame throw a duplicate-key error. Starting a skill should cancel only the previous skill's routines, and simultaneous hits should not fail.

UseSkill begins with StopAllCoroutines, which its comment says is meant to stop UpdateSkillProcess, AfterDelayRoutine and UpdateHeal. Stopping UpdateHeal here looks unintended: healing has nothing to do with the skill being replaced. I'll stop the skill routines by name instead: UpdateSkillProcess, AfterDelayRoutine, SkillMoveRoutine and SkillEndRoutine. Any other routine on the component then keeps running. StopCoroutine with a string only affects coroutines started with the string overload of StartCoroutine. So I still need to check that these four are started by name, or they will keep running and act on the new skill. SkillMoveRoutine and SkillEndRoutine are probably new or renamed, and their start sites need the same check.

In the passive hit path, hitEffList is keyed by Time.time. A second hit in the same frame makes Add throw on the duplicate key. In that case I'll skip the list and call Destroy(hit, 10f) on the effect. Tests should cover UpdateHeal still running after UseSkill, and two same-frame hits not throwing.